The jog window's relative move buttons crash when the distance box is empty or holds something that is not a number, because the parse error goes unhandled. Instead, clicking either button with such text should quietly move nothing, leaving the axis where it is.

Right now btnMoveNegative_Click and btnMovePositive_Click check mgr.IsInitialized and then call axis.AbsMove with axis.Position minus or plus double.Parse(txtDistance.Text). double.Parse throws on empty or non-numeric text, and nothing in the handler catches it, so a stray click with a blank box is an unhandled exception. The doc comment even states this. I'd rather not wrap the call in try/catch or show a message box. Bad input here just means "no move", so double.TryParse fits. I'll parse into a local and add it to the same guard as IsInitialized, so AbsMove only runs when both hold. The summary comment should then say that empty or non-numeric text moves nothing.

A test should stop the axis after a jog and note its position. It should then put "" in the box and click the negative button, put "abc" in the box and click the positive button, and assert that the axis is not busy and the position is unchanged.